The test helper that reads rows from the test database only takes a finished SQL string, so tests splice values into the query text by concatenation. Tests should be able to pass values separately, the way they already do for inserts, and use that in the file-hash lookup.

In this test, the rows lambda counts entries in FileWiseHashCode for a given file by pasting the file name between quotes in the query text. That works for the plain names used here. But a name containing an apostrophe would break the SQL, and the style differs from database.Execute, which other tests already call with ? placeholders and trailing values. Rows has no way to take values, so concatenation is the only option today.

I'll give Rows a params object[] tail and add each value as an ODBC parameter named "?" before executing. ODBC binds these by position, so order matters. Because the tail is params, existing callers that pass only SQL keep compiling unchanged. Then the lambda becomes "FileName = ?" with file passed as the value. The checks in this test should give the same counts as before. I won't add a test with an apostrophe-laden name unless the flow needs one.